Union and array child containers inside entities are created with no record of which property they belong to. The same is true of nested containers such as audio channels, their outputs, and effects. As a result, a change inside one of them cannot be traced back to the owning property. Each container should be tied to its property so that changes and keys resolve correctly.

Right now the `Media` constructor calls `CreateUnion<Types.TypePropertiesUnion>()` with no arguments. The nested constructors do the same with `CreateArray<...>()` for `Outputs`, `AudioChannels` and `Effects`. `PresentationSlide` does it for `TemplateGuidelines`. These properties have no setters and are built once, so the container object itself never changes, but the container does not know its own property name. The entities already map property names to stored keys through `PropNameToKey`. A container that has no name probably cannot report its edits under the right key, or hook into the parent's change tracking.

I'll pass the owning property name to the factory at each call site, using `nameof(...)` so that renaming the property keeps it in step. I prefer that over putting a hard-coded string at each call. Passing the name is also less fragile than working it out later, for example by searching the entity's properties for the matching instance, because in the constructor the properties are not assigned until the factory returns. The `CreateUnion`/`CreateArray` signatures in `EntityBase` need to accept the name. Every other call site also has to be updated, and I still need to check the whole project for them. A test should edit an element inside each nested container and assert that the change is reported under the key that `PropNameToKey` gives for that property.